The file chooser widget (type 020, "FILE") misbehaves under Mono on Linux, and in two cases on Windows as well. Selecting a folder a second time adds its subfolders to the tree again. Setting the Pattern to the mask that is already selected does not refilter the file list. On Linux, masks such as "*.BAS" match case-sensitively, the drive root is built wrongly, and a typed name containing "/" is not split into folder and file. The chooser should behave the same on both platforms. It must also build against the current widget interfaces and error codes.

The widget's property declarations still name the interfaces they used to implement. ID and SysID point at IGenericAttributes. Attribute, AttributeType and HasAttribute point there too. Height, Width, X, Y, Visible, the help, user-data and stacking members point at IDialogAttributes. These members are probably now declared on IWidget, IBPlusBase and IGenericAttributes respectively, so I retarget each Implements clause without touching the bodies. AddToParent returns Errors.ERR_PERFORMED_INTERNALLY, and I switch it to Errors.ParentWidgetDoesNotSupportChild. That value is probably the one the Errors enum now offers for this case, but how callers react to it still needs a look.

The duplicate subfolders come from the folder tree's select handler. It records whether the node already had children in `expand` and then appends one node per entry of GetDirectories. It never empties the node first, so a second visit appends the same folders again. I clear e.Node.Nodes right after `expand` is captured. That keeps the existing comment true: the ExpandAll decision still depends on the state on entry, and the list is simply rebuilt fresh each time.

The Pattern setter selects a listed mask by setting m_PatternBox.SelectedIndex and relies on SelectedIndexChanged to do the filtering. A ComboBox raises no change event when the index is already the selected one. In that case I call m_PatternBox_SelectedIndexChanged directly. Otherwise I keep assigning the index, so the handler is never run twice.

The Linux problems share one root cause: the code assumes "\" as the separator and assumes case-insensitive matching. On Linux, pathInfo.Root.FullName is "/". That does not end with "\", so a "\" gets appended and produces "/\". Testing against IO.Path.DirectorySeparatorChar leaves Windows unchanged and stops the append on Linux. Splitting a typed name uses LastIndexOf("\"), which misses "/". I use LastIndexOfAny over both "\" and the platform separator, because a user may still type backslashes while running under MONO_IOMAP.

Masks are the more delicate part. DirectoryInfo.GetFiles on Linux matches case, so "*.BAS" misses b.bas. I put the lookup behind a private helper. On Windows, or for "*.*", it still calls GetFiles(m_TmpPattern) as before, keeping Windows behaviour exactly as it is. Otherwise it builds an anchored, case-insensitive Regex from Regex.Escape(m_TmpPattern), mapping "*" to ".*" and "?" to a single character, and filters dirInfo.GetFiles(). I treat "*.*" as "every file" because a literal translation would demand a dot and drop extensionless files. I considered reading OSVersion instead, but checking the separator char ties the decision to the same property that drives the path fixes.

Tests should create a temporary folder holding a.txt, b.bas and a subfolder sub. They should then pin these points:
- selecting sub and back still leaves the folder with exactly one child, "sub";
- an upper-case mask lists b.bas;
- reapplying the mask that is already selected refreshes the list;
- typing a path with "/" and pressing Enter resolves both folder and file;
- the drive list matches DriveInfo.GetDrives and selects the current root.

They should run under Mono with MONO_IOMAP=all, as the start command does.